The source files in the App.Launcher namespace (Config, StoragePathExtensions, SessionFactory, Session and others) indent with tabs, while the project's convention is probably four spaces. The mix shows up as uneven indentation in editors and review tools, and it means any later edit to these files either carries stray whitespace churn or leaves them inconsistent. I want these files to use four-space indentation throughout, with no change to behaviour, names, comments or string contents, so that future changes to the launcher produce clean, focused diffs.

Today every nested line inside the namespace braces of these files starts with one tab per nesting level. In Config that covers the class body, the constructor that loads the settings and creates the GameManager, the LoadContent, UnloadContent, Update and Draw overrides, and the static members in the Statics region, such as apw, apv, License, LevelDirectory, the aqp caption helper and the save and reset helpers. The using lines, the namespace declaration and its braces sit at column zero and carry no indentation. StoragePathExtensions, SessionFactory and Session are laid out the same way.

Nothing is broken at runtime. The need is purely about consistency: tab width depends on each reader's setup, so these files render differently from the rest of the code. Every future edit then has to choose between matching the file and matching the project, and either choice adds noise that hides the real change.

My plan is a mechanical conversion: each leading tab becomes four spaces, and nothing else changes. The code invites some tempting extras, such as the unclear names like aqp, aqg, aqq, aqs, apw and apv, the thin wrappers like ShowNotice and ShowMessage that only forward to aqp, and the repeated construction of StorageManager("GameStorage") in several static initialisers. I will leave all of them alone. Mixing renames or restructuring into a whitespace change would make it much harder to review, and folding those repeated StorageManager constructions together could change when the static fields initialise. Those belong in separate changes, if anyone wants them at all.

The edge cases are small but real. Doc comment lines and inline comments, such as the one in LoadContent about saved volumes and language, must keep their exact text and only gain the new indentation. Blank lines between members must stay empty rather than picking up trailing spaces. String literals like "GameStorage", "Settings.xml", "Profile.db", "Data", "Levels" and "Logs" must not change, and neither must the numeric arguments passed to StringDecryptor.DecryptString2. Any tab that appears inside a line rather than at its start needs a look before I convert it, though I expect none. I also want line endings and the file encoding kept as they are, so the only bytes that differ are leading indentation.

The same treatment applies to the other files in this namespace: StoragePathExtensions, SessionFactory, Session, and probably the remaining launcher files that still use tabs. Once they are converted, it is worth checking whether the project has an editor configuration that enforces spaces, so the tabs do not come back. Adding one if it is missing would be a separate decision.

For verification, the project should build exactly as before. A comparison that ignores whitespace should show no differences at all in these files. A simple check that no line in the converted files starts with a tab pins down the actual goal, and a check for trailing whitespace on the blank lines guards against the most likely slip. No behavioural test needs to change, because settings loading, profile saving and the screen flow are untouched.